When the remote interface reports the latest SMS as XML, characters in the sender's name, number or message text such as &, < or quotes are inserted raw. The reply then becomes malformed XML that clients cannot parse. Those fields should be sent properly escaped.

The remote handler builds the reply by filling m_cREMOTEHEADER with an SMS element through String.Format. It takes Name, Number, Date, Time and Message of the SMS at m_iLastSMSIndex in m_oAllSMS and places them directly into attribute values and element text. Messages can contain ampersands, angle brackets and quotes. Names from the phonebook can too. Any of these breaks the document the client receives. I keep the string-based construction and pass Name, Number and Message through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' in one call, which covers both attribute and text positions. Switching to an XmlWriter would mean reworking the header template as well.

Date and Time are probably plain digits and separators, so I leave them as they are. It is still worth checking how those values are formatted. Escape returns null for null input, and String.Format renders that as empty. A test should feed a message like "a<b & \"c\"", plus a name containing &, and confirm the reply parses as XML with the original text restored.